The object pool fills nothing when it wakes up. Its fill loop runs the configured number of times but creates no objects, so every request for a pooled sprite, such as a unit or tile, gets nothing back. The pool should start with a fixed number of inactive copies of each sprite type. It should hand those copies out until all are in use.

Today `ObjectPool.Awake` sets up `pooledObjects` as one list per sprite type, then runs a loop `poolAmount` times (5 by default) with an empty body. Nothing is ever instantiated, so `GetPooledObject` has nothing to return. The underlying gap is that the pool has no reference to what it should copy. I'll give it a serialized array of prefabs with one entry per `SpriteType`, indexed exactly like `pooledObjects`. Inside the existing loop I'll call `AddToPool` for each type. A parallel array keeps the type index as the single key, rather than adding a separate field for each sprite. The test level builder in `Levels` then has to supply the Tile and Unit prefabs in that order.

The test should pin down several things. A fresh unit is an inactive "Unit(Clone)". Once it is activated, the next request returns a different object. After five are active, the pool returns null, which is probably the existing behaviour of `GetPooledObject` and worth confirming. Running out of units must not affect the tile pool.